The items browser form and similar forms rely on cryptic, unclear helper names. The page-hosting helper and the property record's copy method say nothing about what they do. Rename these to names that state their purpose, so that the code can be read and maintained.

Right now the form's load handler hosts its page through WebBrowserHelper.NavigateLocal and passes a ScriptBridge2 bridge. SetItems and CopyItemsTo both pass every Efrsb_property_class record through A(), so the form holds its own copies apart from the caller's list. The name A() hides that it makes a copy. I am renaming it to Clone(), which matches the existing comments about keeping the lists separate. I am also moving page hosting onto StaticHtmlControl.Start. Another form is moving to the same route, gartaro.datamart.StaticHtmlControl.Start, and its ExposureRecipients.CopyFrom becomes CopyFromTo, so the renames should land together.

The behaviour should not change. SetItems still clears and refills the items, and CopyItemsTo still clears the target first. The remaining callers of A() and NavigateLocal across the project still need a look, so that none of them breaks. A test should show that the records copied in and out are distinct instances with the same content, and that any earlier contents of the target are dropped.